The hall effect script's names contradict what its code does. The flag that drives the fade-in is named as though it controls a disappear effect, yet the comment in Update says "do appear effect" and the method that sets it is StartAppearEffect. The two rotation-lock event handlers carry misspellings ("Settion", "Roataion", and a lowercase "lock"). This makes the script hard to read and search. I want these names to match the code's actual purpose, spelled correctly, with no change in runtime behaviour: the fade, the collider toggling and the event wiring must all work exactly as they do now.

Today the appear effect is gated by the private field mStartDisparEffect. StartAppearEffect sets it to true. Update checks it under the comment "do appear effect" and raises the alpha each frame. AppearEffectFinished clears it and resets mCurrentColor.a and mCurrentAlpha to mInitAlpha. Nothing about it concerns disappearing, so the name suggests the opposite of its meaning. I am renaming it mStartAppearEffect so that it lines up with StartAppearEffect and AppearEffectFinished, which already use that wording.

The two handlers, ReceivelockSettionRoataion and ReceiveUnlockSettionRoataion, respond to the LockSettingRotation and UnLockSettingRotaion events of KOFBngZapperActionBottonListener.BngZappActionBottonEventType. They get correctly spelled, consistently cased names: ReceiveLockSettingRotation and ReceiveUnlockSettingRotation. The enum member UnLockSettingRotaion is misspelled too, but it belongs to another class and its ToString() value is the event key other code probably raises. Renaming it would change the event string and every publisher's reference, which is a wider change than this cleanup should make. I leave it as is.

The handlers are registered with NotificationCenter.Instance.AddEventHandler at setup and removed with RemoveEventHandler in OnDestroy, both passing method groups. Removal almost certainly matches on the delegate's method and target. If I renamed one site and not the other, the code would fail to compile rather than silently leak a subscription. Still, I make sure both the registration and the unregistration sites refer to the new names, so the pairing stays symmetric.

Both members are private, so no other class calls them by name. The one remaining risk is a string-based lookup, such as a SendMessage call or reflection that names the old methods or field. I need to search the project for the old spellings before finishing. The field is private and carries no serialization attribute here, so Unity should not have stored data under the old name in scenes or prefabs. That is worth confirming as well. A fuller overhaul would rename the listener class and its enum, which are also misspelled ("Botton", "Zapp"). That touches other files and event keys, so it stays out of scope.

The summary comment above the unlock handler notes that unlock disables the colliders and lock enables them, the reverse of what the names suggest. This rename does not change that logic. ReceiveUnlockSettingRotation still calls EnableBoxcollider(false), and the `this == null` guards stay untouched. Whether that inversion is correct is a separate question for whoever owns the rotation-lock feature. I will not fold a behavioural change into a pure rename.

A test, or a manual check in the editor, should pin down that behaviour is identical. After the warning timer finishes, the appear effect should still ramp alpha up from mInitAlpha and reset once it completes. Firing the lock and unlock events should toggle the child BoxColliders exactly as before. After the object is destroyed, raising either event should no longer reach it, which confirms OnDestroy still unregisters the renamed handlers.